Single tiles drawn with the tilemap renderer, for example a preview of a shape tile in the map editor, always get the shape's stroke (border) colour drawn around the fill whenever the tile has one. Some callers need a shape tile with its fill only, and today they can't ask for that. Borderless drawing should be possible for a single tile. Existing callers must keep their current look, with the border drawn as before. Drawing one tile should also not require passing the water flag every time when the usual default fits.

Right now DrawTile wraps the one tile in an array and forwards it to the private DrawTiles. In DrawTiles, for shape tiles, the fill colour is always computed with ColorizeHelper.Multiply against the layer colour. The stroke colour is computed the same way whenever tile.StrokeColor.HasValue, and is null otherwise. A null stroke colour already means no border downstream, so nothing in the path lets a caller turn the border off. The only thing that decides it is the tile's own data.

I want the smallest change that reuses that null path. I'll add a withBorder parameter that defaults to true on both DrawTile and DrawTiles. When it is false, strokeColor is forced to null and the fill is untouched. I'm not mutating the tile or cloning it with StrokeColor cleared, because that would touch shared map data or allocate for every draw. I'm not adding a separate borderless entry point either, because the shape-drawing branch would then be duplicated. Putting the new parameter last and defaulting it to true keeps every existing call compiling, and they keep drawing borders. The public layer and map overloads don't take the flag, so they still hit the true default. I'm also making includeWater default to true on DrawTile only, so single-tile callers can skip it. Any caller that passes false explicitly is unaffected.

Edge cases: a tile with no StrokeColor draws the same whatever the flag is. Dynamic light tiles follow the same branch afterwards, so I still need to check how they use strokeColor. Non-shape tiles never read the flag. The callers that want fill-only drawing, probably in the editor, need to pass withBorder: false by name. A test should check that a shape tile with a stroke colour yields a null stroke when withBorder is false and the multiplied colour when it is true, and that the default call matches the old behaviour.